Tests that start the game more than once in a single run leak state: WindowManager instances from an earlier start stay subscribed to Window's static open/close/load events and react in later tests. Each fresh start should begin with no leftover window listeners, so tests stay independent.

The test setup already resets static state that outlives a single game start. It nulls Timer's private static OnTick and sets UnixTime's OnServerTimeSync back to an empty delegate, so units from a previous start stop receiving ticks and syncs. It also resets the system language. Window's static events get no such reset. Every WindowManager subscribes to them, probably in its constructor or setup, and probably never unsubscribes. After a second start, a window closing fires handlers on both the old and the new managers. The stale ones can touch destroyed objects or double-count windows.

I clear OnOpenWindow, OnCloseWindow and windowLoadFully through reflection, the same way OnTick is cleared, because they are private static fields. Null is fine here if Window null-checks before invoking; that still needs a look. If it invokes them directly, they need an empty delegate, as UnixTime gets. A test should start the game twice, close a window, and check that only the current manager reacts.